The slow-cloud power-up has no pickup component in the game, so the stage layout never places one. The slow-cloud test works around this by defining its own pickup class and replacing the first wave's storm and tornado pickups with it. I want the slow cloud to be a real pickup that the stage lays out like the other three, and the test should reach it through normal play.

Right now the test file has a nested PowerUpStage subclass that calls base.Start and then sets m_ePowerUpType to EPowerUp.SLOW_CLOUD. TheSlowCloudSlowsTheMonstersInIt runs an Engine.Layout block that makes an inactive TestPrefabs object, builds the pickup with Scenes.MakePowerUpPickup, and overwrites wave 0's _PowerUps. The test therefore uses a component the game doesn't have and discards the stage's real first-wave pickups. I'll move that class into the game as its own component, with the same RequireComponent scaling attributes the other pickups have. It keeps the same ordering, setting the type after base.Start, so created-event handlers still see NONE, and I'll note that in its comment. LayPowerUps will create it next to the upgrade pickup and put both on the last wave's _PowerUps. Wave 0 keeps the storm cloud and tornado.

With that done, the test's layout block and nested class can go. The test then has to play up to the pickup: tap play, kill two monsters, wait for the next wave, tap play again, and kill monsters until the second one of that wave has dropped the slow cloud. After that, TakePowerUp on the clone and the existing assertion on Button._COFastGUI.UvStart stay as they are. The LayPowerUps doc comment should mention the slow cloud too.